The CLaW loadout tooltip can show wrong values or fail when the two launcher references it reads from don't agree. For the third, fifth and sixth stat fields, it checks that the first launcher has a projectile prefab. It then reads the box collider size, and for the sixth field the sticky projectile spawn, from the second launcher's prefab. If the second launcher has no projectile prefab, the tooltip should show "---" for those fields rather than trying to use a missing prefab. This keeps the tooltip from breaking on loadouts configured that way.

In the Text_Stats3, Text_Stats5 and Text_Stats6 cases, the guard tests `null != loadoutLauncher.m_ProjectilePrefab`. After that it calls `loadoutLauncher2.m_ProjectilePrefab.GetComponent<BoxCollider>()`, and the Text_Stats6 case also reads `loadoutLauncher2.m_ProjectilePrefab.m_SpawnStickyProjectile`. So the null check covers a different object from the one being dereferenced. If `loadoutLauncher` has a prefab but `loadoutLauncher2` does not, the `GetComponent` call runs on a null prefab. The "---" fallback never triggers, and the tooltip probably throws instead. The other stat cases, such as the lifetime field, use `loadoutLauncher` consistently, so only these three are mismatched.

The fix is to make each guard test `loadoutLauncher2.m_ProjectilePrefab`, the object it actually dereferences. The rest of each condition stays as it is: the `m_IsPlaceholder` check, the BoxCollider check, and the sticky-projectile check in Text_Stats6. I could instead switch the dereferences to `loadoutLauncher`, but the box-size and sticky values are deliberately read from the second launcher. Changing the source of the displayed stats is a behaviour change I have no grounds for. Correcting the guard keeps the values the same whenever both prefabs exist.

Edge cases: if `loadoutLauncher2` itself can be null, this fix does not cover that. How it is obtained still needs a look. The `||` short-circuit order matters: the prefab null check has to come before `GetComponent`, and it already does. A test should set up a CLaW loadout whose second launcher has no projectile prefab. It should assert that fields 3, 5 and 6 return "---" without throwing. It should also check that a fully configured loadout still reports the collider size values and the sticky-dependent field as before.